Several local variables in the Hojin30 code have names that contradict what they hold, which makes the date and version checks hard to review. A flag named for Heisei 25 March actually tests whether the fiscal period spans October of Heisei 26. A date named for five years is moved back three. There are also vague names such as `objFileVersion`, `b` and `max`, where `max` holds a sum. I want these names to say what the values mean. Behaviour must stay exactly the same: the same message display, the same prior-year row filtering and the same file-version cleanup.

The flag `isH25_3End` is set in two branches. For a Syuusei or Syochi return, it combines a start test on X_JIGYONENDOFROMyy/mm (year below 26, or 26 with month below 10) with an end test on X_JIGYONENDOTOyy/mm/dd (year above 26, or 26 with month*31+day at least 9*31+30). For Genkagyo, the start comes from K01000_T_1_1_27/28 and the end side from X_JIGYONENDOFROM*, with the same month-10 boundary. Nothing in either branch refers to Heisei 25 or March. The helpers `beforeH25_4` and `afterH25_3` are just as wrong, so someone reading the conditional that turns on IsDetailMessageDisp is pointed at the wrong date.

I'll rename the pieces `startsBeforeH26_10`, `endsAfterH26_9` and `spansH26_10`, because those describe what the comparisons test. I'm not tightening the Syuusei/Syochi end test so that it matches the name more precisely. That threshold counts an end date of 9/30 in year 26. I'll leave the expressions character for character as they are, since any change to the boundary belongs in a separate change to behaviour with its own review. The new names are close enough to describe the month boundary, and the arithmetic itself still shows the exact cutoff.

In the prior-year list rebuild, `passFiveYear` is built from K01000_T_2_1_1..3 and then moved back with AddYears(-3). The existing comment already says three years. I'll call it `cutoffDate`. That is neutral about the length and matches its role in DateTime.Compare: when the cutoff is later than a row's date, that row's H06340_T_2_5_* slot is set to "0". I could have picked a name like `threeYearsAgo`, but it would need renaming if the offset ever changed. The comment already says three years.

In PostExecute, `objFileVersion` only holds a double parsed from D.FileVersion, so `fileVersion` is enough. The condition mixes `||` and `&&` without parentheses, so it reads as edition 2017, or edition 2018 at version 1 or below. I'm leaving it exactly as written so the evaluation order does not move. This is a rename only.

The same clean-up applies in the other Hojin30 files. `b`, which holds C12's percentage text, becomes `ratePercent`. `max`, which holds the DataTable Compute("Sum(C19)") result as a string, becomes `sumText`, since calling a sum "max" is misleading. All of these are method locals, so the renames cannot reach callers or serialized data. I still need to check that no other reference in each method uses the old names and that nothing else in those scopes is already called by the new ones, which would cause a compile error.

Tests should show that nothing moved. The spans check needs period boundaries on both sides of year 26, month 10, in each branch, including an end date of 26/9/30 for Syuusei, to confirm the detail message appears under the same conditions. Prior-year rows dated just before and exactly on the three-year cutoff should keep or zero their slots as before. The PostExecute cleanup should still delete the C06230 values for edition 2017 and for edition 2018 at version 1 or below, and leave them otherwise. The C13 rounding and empty-sum cases should give the same numbers.